In normal mode, the Xiaomi Notes page embedded as the "mi-note" sub-frame has nothing handling its web messages. Requests from the notes page go unanswered, so the notes feature stays inert. The notes frame needs a service that receives its messages and can post replies back to it.

Inside the normal-mode branch, the service container registers IWebViewService, the search IWebViewService and IRagWebViewService as singletons. Nothing serves the notes frame. I'm writing a NoteWebViewService that implements INoteWebViewService. It hooks the frame's WebMessageReceived event, forwards each JSON message to a BratelixNoteWebMsgRouter, and posts replies through the frame via the dispatcher. To be resolvable, it also has to be registered in the same branch as its siblings, as a singleton. A singleton gives the frame and any responders one shared instance.

I'm registering it against its own interface rather than reusing IWebViewService, because that would clash with the existing registrations. Whatever code finds the "mi-note" frame and calls Init(core, frame) probably still needs wiring or a look. Before Init runs, frame_ is null, so PostWebMessageAsJson silently does nothing. A test should resolve INoteWebViewService in normal mode and confirm that it does not resolve outside that branch.